When I run the sub-agent pipeline on the composer's prompt, the run only appears in the DAG panel and the status line. Nothing of it reaches the chat. The prompt, the tasks' answers and any diffs they produce are not in the conversation, so I can't follow the run next to my other turns, can't accept its patches the way I accept a chat reply's diffs, and the run isn't kept in the saved conversation. A pipeline run should show in the chat like any other turn: my prompt, then a reply with a checklist that tracks each task's status, the tasks' answers, and their diffs ready to apply.

Right now RunPipelineAsync plans the tasks with PlanTasksAsync, fills AgentTasks, runs ExecuteDagAsync and sums the run up in PipelineStatusText. The task-update handler puts each changed task back into AgentTasks at its index so the rows refresh, then raises TaskUpdated. ChatMessages is never touched, so the run has no trace in the conversation and its diffs can't be reached through ApplyDiffChunkCommand.

Once the tasks are planned, I'll build an assistant ChatMessage and give it one ChatTaskItem per task, taking the task's title. I add it to ChatMessages right after a user message carrying the prompt. I keep a reference to that reply in a field so the update handler can reach it. In the handler I copy the task's status and its error message, or an empty string, onto the checklist item at the same index. That works because the checklist is built in the same order as AgentTasks. The content is rebuilt each time from every task that has logs, as a "### Role" heading followed by its last log entry. Rebuilding beats appending because a task can update several times. When a task completes, I add its GeneratedDiffs to the reply's DiffChunks. Before that I make each path rooted at the workspace, which is what the apply command expects from chat replies. When Workspace is null the path is left as it is.

I could also have fed the chat from the TaskUpdated event from outside. But the handler already owns the index and the change notification, so doing it there avoids a second subscriber. When ExecuteDagAsync finishes I call SaveCurrentConversationAsync, so the run is kept the same way a chat turn is. Model-call accounting for pipeline tasks probably needs RecordModelCallAsync to accept the task's answer as the reply, because otherwise it reads the last assistant message. That change is in a separate file.

A test should run FastPatch with a prompt that carries a diff. It should check that the chat holds exactly a user message and an assistant message, that the single checklist item is Completed and the progress text ends at "1/1", and that the content starts with the Coder heading. It should then apply the single diff chunk and confirm the file changed on disk.